In LoadScenePrefabList, the local that holds the location of the scene config file is named xmlPath. The method never treats the file as XML. The name should describe what the value is, a path or URL to the file, so readers are not misled about its format. Behaviour must not change.

LoadScenePrefabList builds a location from Application.streamingAssetsPath and sceneConfigFile. On every platform other than Android it adds a "file://" prefix. It then fetches the result with UnityWebRequest.Get, and the downloaded bytes go as UTF-8 text to ConfigLoader.BuildList. Nothing in the method parses or assumes XML; the format is whatever BuildList accepts. The name xmlPath probably comes from an earlier file format, and it now suggests a constraint that does not exist. I'm renaming it to path, a neutral name that fits both the plain path and the file:// URL it becomes.

This is a local rename only. The Android check, the string concatenation, the request and the parsing all stay the same, and no callers or other files are affected. A test is not really needed. If one exists, it should confirm that ScenePrefabNames is still filled from the config file as before.